Our custom message box dialog lays itself out wrongly. When an icon is shown, the message text can be drawn on top of it. When the "Don't show this message again" box is wanted, the buttons can land over it. The window size and button placement depend on auto-sizing panels that don't reliably produce a sensible result. I want the dialog to look like a normal Windows message box: icon at top left, text beside it, optional checkbox below, and standard-sized buttons in a row at the bottom right. The window should be sized to fit, and Enter and Escape should do the expected thing.

Today the constructor makes the form AutoSize with GrowAndShrink and a 12-pixel Padding. It gives the label AutoSize with a 420-wide MaximumSize, starts the checkbox hidden, and puts the buttons in a right-to-left FlowLayoutPanel. ArrangeControls then decides placement by reading back Visible. It moves the label to x=12 if `iconBox.Visible` is false, and it pushes the button row down only if `dontShowAgainBox.Visible` is true. The trouble is that Visible reads false until the form is actually shown. So when ArrangeControls runs beforehand, the label always jumps to 12, over the icon, and the buttons are never pushed below the checkbox. The label's Bottom and Right also depend on AutoSize having already resized it, which is the same kind of timing bet.

The fix is to stop asking controls about their state and keep my own flags. hasIcon comes from the image not being null, and hasCheckBox from ShowAgainTag not being null. I still set Visible from those flags, but I never read it back. The rest I compute directly. I get the text size from `messageLabel.GetPreferredSize(new Size(420, 0))`, which keeps the same 420-pixel wrap width the MaximumSize used to give. I place the label explicitly at 56 when there is an icon and 12 when there isn't. If the text is shorter than the 32-pixel icon, I centre it vertically against the icon, which looks closer to the system message box.

I could keep the FlowLayoutPanel and the form-level AutoSize and only fix the Visible reads. But both still depend on preferred sizes being worked out at the right moment. Dropping them and setting ClientSize myself makes the result fully predictable. The properties form is getting the same treatment, away from TableLayoutPanel and AutoSize to fixed positions, so both dialogs behave the same way. Buttons become plain 75×23 controls 6 pixels apart, a step of 81. The row width is count × 81 − 6 and it sits right-aligned. The form width is the widest of the label, the checkbox when shown, and the button row plus 12, with a 12-pixel margin added on the right. The height is the button top plus 23 plus 12.

With the buttons built in logical order, the accept and cancel buttons are simply the first and last in the list. For OK, OKCancel and YesNoCancel this matches what the old code ended up with. For YesNo, the old code set no cancel button at all, so Escape did nothing. Now Escape maps to No, which I think is the more natural behaviour, and it's worth noting as a deliberate change. The Cancel button in YesNoCancel stays hard-coded to "Cancel" and ignores any custom text, as before.

NewButton adds each button straight to the form's Controls, and nothing clears them. I need to check where ArrangeControls is called. If it can run more than once on the same form, old buttons would pile up, so I should probably remove the previous ones first or make sure it runs only once before showing. The constructor also no longer adds a container, so its Controls list shrinks to the icon, label and checkbox. The label no longer needs AutoSize, since its Bounds are set explicitly.

To test, I would show the dialog with and without an icon and with and without a ShowAgainTag. Each time I'd check that the label starts at 56 or 12 and doesn't overlap the icon, and that the buttons sit below the checkbox when it appears. I'd also cover a long message that wraps at 420 and a one-word message, where the button row width should set the form width. For every buttons value, I'd confirm the order, the AcceptButton and CancelButton, and that the right edge of the buttons is 12 pixels from the client edge.